On newer Android versions (API 31 and up), building the app's notifications fails: creating a PendingIntent without stating whether it is mutable or immutable throws. As a result, the rate-the-app notification and its action buttons can't be shown. Separately, the general notification path launches its target activity the moment the notification is posted, instead of waiting for the user to tap it. Notifications should show normally on current Android versions and open the app only when the user taps them.

Each PendingIntent in this service is built with PendingIntent.GetActivity using only PendingIntentFlags.OneShot. That covers the principal intent in the rate-page notification, the "Оставить отзыв" action and the "Закрыть" action. From Android 12 on, the platform requires every PendingIntent to state its mutability, so these calls throw before the builder finishes. None of these intents need to be filled in or changed by the system or by another app. They carry fixed extras, such as the file URL put on parentIntent, and fixed categories, such as HideNotify on closeIntent. So I'll add Immutable to each one rather than Mutable. Immutable is also the choice the platform recommends when nothing needs to change the intent later.

In the general send path, after the notification manager calls Notify(0, ...), the code also calls pendingIntent.Send(). That fires the activity right away, which defeats having a notification at all. It also used up the OneShot intent before the user could tap it. I'm dropping that call so the intent fires only from a tap. The pendingIntent there is probably built in the same way, so I'll check that its flags also include Immutable.

Several intents share request code 0 and the same MainActivity target, and they differ only by category or extras. I'll leave that as it is. I should check the other places in the project that create PendingIntents, such as the messaging service, for the same missing flag. A test on an API 31+ device or emulator should pin down three things: posting each notification does not throw, the activity does not open until the user taps, and each action opens MainActivity with the expected category.